Uploading a new profile photo in the self-service portal does not lead to that photo appearing on the user's profile page. Users should see the picture they just stored in the directory, so the upload must visibly take effect.

When the profile loads, the helper decodes the directory's ThumbnailPhoto bytes and saves the image to a file under the profile images folder, named from the user principal name. The path passed to HttpContext.Server.MapPath is "~App/Resources/ProfileImages/", with no slash after the tilde. It is not a proper app-relative path, so it probably maps somewhere unexpected or fails, and the photo never reaches the page. The fix is to correct the path to "~/App/Resources/ProfileImages/". I keep the overwrite-per-account naming and the conversion code as they are.

The test should go end to end. It enrols alice, signs in, posts a small JPEG to /Home/UpdateProfileImage, expects "status":true, and then checks that /Home/UserProfileView contains a jpeg base64 data URI of exactly those bytes. I set one pixel from Environment.TickCount so each run's image differs, which means a leftover file from an earlier run cannot pass the test. The test browser has no multipart upload helper yet, so I also add a PostFile method to it.